Nothing checks that, with Japanese chosen, the result screen still has the score competition's button and that it works. Clicking it should open the competition's panel. When the server can't be reached, the panel should show the not-registered view with the height just reached. Without a check, this Japanese-only path could break unnoticed.

The save tests already start the host from a prepared save and play until the run is over. I want one more case. The save sets PlayMode 8, PlayCounter 5, IsShowContinue true and a HeightScore of 500, and playerprefs.txt sets the language to i22, which probably selects Japanese. After the run I show the result, click Round1Panel's OnClickRound1Button through m_Round1Button, wait a second, and show again. With no server to reach, the panel should fall back to the not-registered view. Its NotUserNumberLabel should carry the run's height.

I won't hard-code the height. I take it from the "Status: Continue  height N" line of the first show, since the stored 500 is the old record, not this run's height. The test then pins down four things. That status line must be found at all. The last show must contain [Round1Panel]. The last show must contain NotUserNumberLabel followed by N. No "Exception" may appear anywhere in the output, matching the other tests.